In the save-session popup's folder browser, creating a second folder does not refresh the list cleanly. The folder rows are rebuilt, but the browser's lists of folder entries and of selected entries keep stale items from before. A tick on a previously selected folder can also survive on a reused row. After a new folder is made, the browser should list each folder exactly once and show no selection. This matters because deleting or choosing folders then acts on the wrong entries.

When a folder is created, the browser calls PopulateDirectory on SessionsPath to rebuild the rows. It does not empty folderEntries or selectedFolderEntries first, so repopulating appends to entries that are already there. The test covering new-folder creation only ever makes one folder and checks FolderEntries.Single(), which is why this never showed up. I will clear both collections just before PopulateDirectory in that branch. That way the lists only reflect what is on disk, and nothing stays selected after the refresh.

There is a second problem in the row reset code. It sets selectionToggle.isOn to false and only then sets group to null. While the toggle is still in its group, the group can keep its last member on. The toggle then never reports the change, and the SetSelection(false) listener never runs. I will leave the group first and turn the toggle off after that. Both steps still happen before the listeners are removed, so the deselection is seen. I am fixing this at the row level rather than deselecting rows from the browser, because rows are reused and the reset is the one place every reuse passes through.

In the test I will keep a reference to the newFolderButton and tick the Club row's selectionToggle. Then I will create a second folder, "Range". The test should check that the entries are exactly Club and Range, that SelectedFolderEntries is empty, and that removing Club leaves only Range. Afterwards it deletes the Range directory so later tests start clean.